Several identifiers in the codebase are misspelled. The French-ship quest flags in MainDatabase.Quests read "destory" and "destoryed". The cargo recalculation method on PlayerShip reads "Claculate". The nature struct is spelled "Nautre", a world-map method ends in "Defalut", and a region label reads "funcitonNums". The misspellings make the code harder to search and read, and newcomers end up copying them. All of these names, and the comments and doc summaries that repeat them, should be spelled correctly. Game behaviour must stay exactly the same.

In the governor window, the quest state is read from three flags: the colony's letter of marque, a flag for the mission being taken, and a flag for the French ship being sunk. The mission flags are currently named destoryFrenchShip and destoryedFrenchShip. Both the Santo Domingo and Port Royal branches check these flags. When the ship has been sunk, the code pays the 1000 gold reward, updates the balance, and clears both flags so the mission can be taken again. The explanatory comment in this file also repeats the misspelling. Nothing here is wrong in how it behaves. The only problem is the names.

I'm doing a straight rename rather than adding correctly spelled aliases that forward to the old names. Aliases would keep both spellings alive, and the typos would never really go away. The flags are public static bools on a nested Quests class, and the method and struct are plain members too. A rename is the simplest fix, and the compiler will report every reference I miss. The same approach covers ClaculateCurrentCargo, the Nautre struct and its windDirection uses, ChangeContentToDefalut, and the region label.

Every use has to change together. That includes the declarations and their doc summaries in the database file, and the button handler that sets destroyFrenchShip when either governor's mission is acquired. It also includes both loot paths that mark destroyedFrenchShip when the enemy's nationality is "French", and the cargo window and store buy and sell calls to the cargo method. The battle setup that assigns wind direction and the cloud sprites that read it need the new struct name as well. Any code that touches these names through reflection or string lookups would not be caught by the compiler. The same goes for any save data that stores field names. Both still need a look, though nothing here suggests they exist.

A test should pin down that behaviour is unchanged. Taking the mission sets the taken flag. Sinking a French ship while the mission is active sets the sunk flag, and sinking a ship of another nationality does not. Visiting either governor afterwards adds 1000 to the balance and clears both flags. In practice a clean build plus one run through this quest loop covers the rename.